The report tree controls no longer build against the updated shared ReportObject type. Its members are now called Name and Executor instead of Text and BIObject, and it lives in a different namespace. The tree that lists user-defined reports, with a top node, a group per BI object and query nodes, has to be brought back in line so the client compiles and behaves as before.

This control builds a "User Defined" top node with no BI object, then one group node per entry in TreeObjects, labelled by currentItem.Maintain with an empty ReportID. Under each group it adds query nodes labelled from the row's "ItemName" column, with ReportID holding the row's "Id" as a string. It sets these through ReportObject.Text and ReportObject.BIObject, and it imports the Utils.ReportObject namespace. The shared type has renamed those members to Name and Executor, so this file no longer compiles. Other controls are already switching to the new names: the selection code reads .Executor, and the filter panel reads rp.Executor from row 0. I am doing a plain rename and keeping the same values in the same places rather than adding any adapter. The top node's Executor stays null, and the comment warns that readers must allow for that. Group nodes keep an empty ReportID and query nodes keep the Id string. The stale using has to go, and I'll probably still check that ReportObject resolves through one of the remaining imports.

A test should build this tree from a couple of TreeObjects and check four things. The root's Name is the nbsp-padded "User Defined" string and its Executor is null. Each group's Name equals Maintain with an empty ReportID. Query children carry ItemName, the owning object as Executor, and the Id as ReportID.